Illness records can't be included in the data export the way other child activities are being made exportable. Parents who export their child's history need illness entries too, with a predictable column order: when it happened, the temperature and its unit, the conditions, medications given, the baby's mood and any comment. That lets an exported file give a complete health picture.

Today Illness derives from BaseChildActivity and implements IBabyMoodActivity, but it doesn't take part in export. The sibling activities like TummyTime, DoctorVisit, DiaperChange and the manual vital stat and vaccine models are getting the same treatment. So the natural move is to have Illness implement the exportable contract from FenraVel.Contracts.Models and expose an ordered list of property names for the exporter to read. I use nameof for each column so a rename breaks the build rather than silently dropping a column. I cache the list lazily in a private field so it is built once per instance. That keeps it out of the DataContract surface, since the field carries no DataMember attribute.

The ordering follows the siblings: OccurredDate first and BabyMood then Comment last. Temperature sits beside IsMetric so a reader knows the unit. Conditions and MedicationUsages are collections, so the exporter probably needs to know how to flatten them; that still needs a look. I need System.Collections.Generic plus the contracts using. A test should pin the exact field order and check that every name resolves to a public property on Illness.